The update engine carries small naming and tidiness inconsistencies that make it harder to read next to the rest of the code. The helper that fetches a tool archive returns a Task but has no Async suffix, unlike the other awaited calls around it. In the unpack loop, a local named archive holds only a file name, while the download loop uses the same name for a full path. There is also a redundant trailing comment and a single-use boolean local. I want these tidied with no change in behaviour, so the update path reads consistently and reviews stay focused.

In UpdateEngine the download loop builds archive as a full path under layout.Downloads and passes a lambda to Verified.FetchAsync that calls FetchTool. FetchTool is a private static method returning Task, so it is asynchronous in effect, yet its name breaks the Async convention that FetchAsync and ToolInstaller.InstallAsync follow. In the unpack loop a second local, also named archive, holds only the bare file name from the tool URL. It is combined with layout.Downloads for InstallAsync and stored as-is in PendingTool. Two locals with one name and different meanings in neighbouring loops invite mistakes, such as storing a full path in the pending record, which according to the comment there should hold plain names.

I'll rename FetchTool to FetchToolAsync and change its only caller, the lambda inside the download loop. Since the method is private, nothing outside this type should need touching, though a quick search is cheap. I'll rename the unpack-loop local to archiveName and keep the value and both uses the same. I'm keeping the download loop's archive, because there it really is a path. Where ActivateTools-related code returns early, the comment above already explains that Pending stays set, so the trailing comment on the return is redundant and goes. In the superseded-folder cleanup, folderChanged is read once, so I'll call BuildFolderUses directly in the if. Evaluation order and the early return on an empty folder list stay the same.

Other files are getting the same treatment, replacing literals like default.xex and install.json with named constants, so this fits that sweep. No behaviour changes, so existing update tests should pass untouched. It is worth checking that the pending record still stores the bare archive file name and not a path.